The save/load serializers for collections, dictionaries and bit masks use a vague local named `num` for several unrelated meanings: an element count, a loop index, a raw mask value. This makes the code hard to read and review. Each local should get a name that says what it holds, and behaviour must stay exactly the same.

In this collection serializer, `Deserialize` reads an int into `num` from the `name + ".$count"` key. A value of -1 means a null collection, and otherwise `num` is the loop bound. `Serialize` reuses the name `num` for a running index that it formats into the `.$value{i}` keys. So one name means "count" in one method and "current index" in the other. I'll rename the first to `count` and the second to `index`. I'm keeping the manual counter rather than switching to a for loop, because `m_value` is only enumerated with foreach here and I don't want to assume it supports indexing. Key strings, the -1 sentinel and the order of operations stay exactly as they are, so existing save data still reads the same way.

The dictionary serializer has the same pattern and gets the same renames. The bitmask reader's `num` becomes `mask`. No test should need new expectations. A round-trip test covering null, empty and populated collections would confirm nothing changed.